The Omnia setup custom actions unzip their archive files and ignore whether each unzip succeeds. When an archive fails to extract, the action still reports success and the installation carries on with missing or incomplete files. If any unzip in these loops fails, the action's overall result should be failure, so the installer can detect the problem and not continue silently.

Each of the three similar routines in this class loops over fileNamesList. For every file that exists, it calls UnZipFiles(strFile, Path.GetDirectoryName(strFile), null, false) and throws away the bool that call returns. The method already keeps a bRes result flag and has a catch block for exceptions. A failed extraction that returns false instead of throwing never reaches either, so bRes stays as it was. My fix is to check the return value and set bRes to false when it is false, then keep looping. Returning or breaking early would skip the remaining archives. Continuing lets the others extract, and the method still reports failure at the end. I leave the File.Exists guard and the catch path as they are.

The same pattern of ignoring the return value appears in the sibling custom-action classes. There the flag is named bRes, bResult or res, and some calls go through base.UnZipFiles with only two arguments. Those classes need the same change so the behaviour is consistent. A test should use one corrupt archive among valid ones and check two things: the method returns false, and the valid archives are still extracted.